The sample app's video-ad buttons and handler still use the old "Velnelin" naming, while the SDK base class is NoahVideoAdsHandler. The sample should use the Noah naming throughout, so it matches the SDK it demonstrates and doesn't confuse integrators reading it.

In this file, three button callbacks are registered through SetButtonOnClick, keyed by localized strings from GameStrings. They cover stock check, reward video and interstitial video, and each calls a sampleGUI method named ButtonVelnelinVideoAds…. Those methods are being renamed to ButtonNoahVideoAds… in the GUI class. The sample handler class becomes SampleNoahVideoAdsHandler, and its Awake now looks up a GameObject named "NoahVideoAds" instead of "VelnelinVideoAds". So here I only have to point the three lambdas at the new method names. The button string keys stay as they are, so button lookup doesn't change.

The risk sits outside C#. Awake uses GameObject.Find by name, and the handler class itself is renamed. Any scene object still named "VelnelinVideoAds", or any prefab still referencing the old script, probably needs updating too. Otherwise the duplicate check quietly stops matching. I'll also grep for leftover Velnelin references. A quick check should confirm that each button still reaches its ad action.